The game's test files each carry their own copies of the same scaffolding. Several keep a private polling loop that runs frames with short sleeps until a condition holds, and these loops have different limits. The server tests also build the feedback screen and the friend button by hand, wiring every widget field themselves. Zip-bundle building and the start-and-record-popups routine are duplicated too. I want one shared, consistent way to do these things, so tests stay short, behave alike, and a new screen test doesn't have to relearn which fields need filling.

Right now the server tests have their own `Until`. It runs up to 1000 iterations of `GameRun.Frames(1)` plus `Thread.Sleep(2)`, asserts `done()`, then runs two more frames. The start tests use a 500-iteration version of the same loop. The update tests repeat the game-start loop with a `QuitRequested` check and hook `onPopUpScreen` inline. `GameRun.Start` itself runs up to 600 frames with no sleep between them, so the engine's background file and network reads get no real time. I'll put a single frames-with-sleep wait in `GameRun`. `Start` will then build on a start routine that returns whether `onGameStart` fired, and stops waiting once the game quits. Popup capture and bundle zipping move there as well.

The other duplication is screen setup. The feedback test creates a `UIFeedBack` and hand-assigns `inputMessage` and `inputEmail`. The friend-assist test creates `UIFriendBtn` on an inactive object, fills `friendBtn` and `clock`, and only then activates it. That ordering matters, probably because the component reads its fields when it is enabled. I want a generic screen builder in `GameRun` that fills a screen's widget fields the same way `Widget<T>` does. It has to keep that inactive-then-activate order, so these tests shrink to one call.

In this file, `Until` keeps its trailing two frames but delegates the wait. The threading import goes away. The tests to watch are feedback `SendEmail` and the `FriendAssist` message. The friend case must still show `FightMgr.IsFriendAssisting()` and leave the local-friend pref key absent. If those keep passing on the shared helpers, the screens are being built correctly.